Calls through ISpectralSensor2 land on the wrong native methods. The interface derives from ISpectralSensor and is IUnknown-based, but the managed declaration puts its own properties ahead of the inherited ISpectralSensor methods. So its vtable layout does not match the native one: reading or setting a property, or calling USGSBasicLoad, Create and the rest through ISpectralSensor2, invokes whatever native entry sits in that slot. The interface must match the native layout so each call reaches its intended implementation. The doc comment should describe the correct ordering.

ISpectralSensor2 is declared with ComInterfaceType.InterfaceIsIUnknown and inherits ISpectralSensor. For such interfaces the runtime builds the vtable only from the members written in the derived declaration, in source order. It does not pull in the base interface's slots. That is why the inherited methods are redeclared with new at all. Right now the read-write properties come first, each contributing a getter and setter slot, and the five redeclared base methods come after them. The doc comment even states that the properties take the first vtable slots. That is backwards.

In the native definition, a derived COM interface's vtable starts with the full base vtable after IUnknown, and only then adds its own entries. So the first slots must be USGSBasicLoad, USGSFullyLoad, Create, GetTargetSensorWavelengthsAndGUID and GetTargetRasterWavelengthsAndSensorName. The properties' accessors follow them. With the current order, the first property getter occupies the slot natively belonging to USGSBasicLoad, and every later member is shifted the same way. Calls quietly go to the wrong entries with mismatched arguments. This is exactly what the existing note on the redeclarations warns about.

The fix is to move the block of redeclared base methods, along with its comment, to the top of the interface body, ahead of the properties. Their signatures and marshalling attributes stay untouched, and the comment at the top of the interface is rewritten so the inherited methods are described as taking the first slots. I considered dropping the redeclarations and relying on C# inheritance. That does not work for an IUnknown interface, because the base slots would then be missing entirely and everything would shift the other way. I also considered leaving the order and changing DispIds. That would not help either, since DispIds do not affect vtable dispatch on an IUnknown-based interface.

Several things must hold for this to be right. The redeclarations have to appear in the same order as they do in ISpectralSensor itself. I still need to check the base declaration to confirm that the order USGSBasicLoad, USGSFullyLoad, Create, GetTargetSensorWavelengthsAndGUID, GetTargetRasterWavelengthsAndSensorName matches it. The properties should keep their relative order and their DispIds, including the step-by-two note. The members that follow the properties, such as the method returning ppOrigBandIndexes, stay after them. Nothing else in the body needs to move.

The same mistake appears on sibling interfaces in this namespace, and they get the same treatment. On IRasterXformer2, Update and Read move ahead of ApproximationTolerance and Raster. On IRasterXform2, Prepare moves ahead of FullExtent. On IPixelReader2, Read, Snap and GetResolution move ahead of PixelType and the other properties. On IRasterTypeEnvironment2, the RasterTypeNames getter moves after the redeclared base methods. IPixelReader2 and IRasterTypeEnvironment2 get a comment that describes their real ordering. Other derived IUnknown interfaces in the project probably deserve the same check.

A test should pin slot positions rather than behaviour. Using Marshal.GetComSlotForMethodInfo on ISpectralSensor2, it should assert that the five redeclared methods take consecutive slots directly after the IUnknown entries, in the base order. It should also assert that the first property getter comes immediately after GetTargetRasterWavelengthsAndSensorName, and that the relative order of the remaining members is unchanged. Comparing the redeclared methods' slots against the matching ISpectralSensor methods' slots would catch any future reordering directly.